The spam list screen has two problems. First, after a spammer or blocked range is removed, the "add" button can stop opening the spammer page. Second, the list is refreshed directly from whatever thread reports that the black list or the pool ranges changed, so the UI collection gets modified off the main thread. The list should refresh reliably on the main thread, and tapping the add button should open the spammer page even after earlier interactions, including one with a private number.

At present ShowSpamerPage sets _showSpamerPageInProgress to true before it checks spammer.IsPrivateNumber. For a private number nothing is launched, but the flag stays set. Nothing will clear it, so it probably blocks later attempts to open the page, and the add button stops responding. I'll move the assignment into the branch that actually calls ViewLauncher.Instance.ShowSpamerPage, so the flag is only set when navigation really happens. I still need to look at where the flag is cleared and checked, to confirm nothing else depends on the old ordering.

UpdateSpammers and UpdateSpammerPools remove and re-add items in the bound Spamers collection on the calling thread. The manager callbacks can arrive off the UI thread, and changing a bound collection there is unsafe. I'll keep the data fetch, BlackListManager.GetAll and BlackPoolManager.GetBlackPoolRanges, on the calling thread. Only the remove-and-add work moves into Device.BeginInvokeOnMainThread. Marshalling the whole method would also run the manager queries on the UI thread, and that isn't needed. One catch is that [MethodImpl(MethodImplOptions.Synchronized)] now only guards the fetch and the queueing. The mutations run later on the main thread, but they run in order there, so two quick updates should still apply one after another. Each lambda captures its own snapshot array, so the last update queued wins, which is what we want.

The existing test removes a pool range on the main thread and checks that "Range A" disappears from the screen. I'll extend it to then tap SpamListAddBtnId and assert that the screen shows SpamerPage. That pins down that navigation still works after a list refresh.